Right now a save file that is malformed, truncated or empty throws an exception while it loads. The game should act as it does when there is no save file at all: keep the default player data, log a short message, and let the scene open normally instead of erroring.

In GoManager's load path, the file's text is read and passed directly to JsonMapper.ToObject<Save>, and the result goes to SetSaveData. When the JSON is bad, the parse throws. The existing comment already admits this and says the stored values stay unchanged, but the exception still escapes. A missing file takes the else branch and keeps the defaults in AllManager, so a damaged file and a missing file end up behaving differently. I want both cases to behave the same way.

My plan is to put the parse, the SetSaveData call and the success print inside a try, catch System.Exception, and print a failure message that includes e.Message. Checking the text for validity myself before parsing would not cover every way LitJson can reject input, so catching is the better choice. SetSaveData should run only after the parse succeeds, so a half-built Save never gets applied. The test should write both a cut-off JSON string and an empty string. For each, it should check that the name field still reads the default "我", that mayPointList is not empty, that the saved name stays the default, and that no "Error:" shows up in the log.